The notification type enum is named in the plural (OedNotificationTypes) and lives under a WoV-named namespace, even though it describes a single OED notification type. Give it a singular name and a namespace that match OED notifications, and update the speech-position notification to use them.

SpeechPositionNotification imports DataTypes.WovNotificationTypes and tags itself with OedNotificationTypes.StreamDataReady. That same value goes to the base OedNotification constructor. Because the enum is being renamed to the singular OedNotificationType and moved to DataTypes.OedNotificationTypes, this file will stop compiling until both uses and the using directive point at the new names. Renaming the enum itself is the real fix. Adding an alias to keep the old name alive would keep the inconsistency.

I also add a using for MiteRia.OedNotifications. I am inferring that the OedNotification base class or NotificationAttributes now lives there, and I still need to confirm that. The decoding and payload handling in this file stay the same. The KeyPhraseDetection notification and the dispatcher that casts the first byte need the same edit. A test should build a SpeechPositionNotification from a driver buffer whose first byte is 2 and check that the dispatcher still resolves it through the attribute.